Each test fixture in the StoreExecution UI test suite has its own way to do "close any open alerts, perform a tap, assert it succeeded, then wait for the phone to settle." The `Pasos` helpers have `Tocar`, while the notifications tests keep a private `Hacer`/`Tocar` pair with the same body. Tests call whichever one is nearby, so the same step is written in more than one place. I want one shared tap-and-wait step, next to the existing `Entorno.Ingresar`, that every test uses. Tests then read the same way, and any change to how a tap is awaited only has to be made once.

Right now `Pasos` defines two overloads. `Tocar(string nombre)` wraps `Telefono.Tocar(nombre)`. `Tocar(Func<string> accion)` calls `Telefono.CerrarAlertas()`, asserts that the action returns null, and then asserts that `Telefono.EsperarAsync()` completes true. The notifications fixture has a private `Hacer(Func<string>)` and `Tocar(string)` with exactly the same body. The stores, detail, routes and dashboard tests all go through `Pasos.Tocar`. So there are two copies of one protocol, and nothing stops a third from appearing.

The cause is that the tap step grew up inside whichever class first needed it. `Pasos` is the test-level vocabulary for things like opening menus, filtering and reading view models. `Entorno` already owns session-level actions such as `Ingresar`. A tap that closes stray alerts and waits for the app to go idle belongs with `Ingresar`, because it is about driving the simulated device, not about a particular screen's steps. So I am moving both overloads to `Entorno` as `Entorno.Tocar(string)` and `Entorno.Tocar(Func<string>)`, with the same body. I am deleting the copies in `Pasos` and in the notifications fixture, and `Pasos.Abrir` and `Pasos.Filtrar` will call `Entorno.Tocar` themselves.

I considered keeping `Pasos.Tocar` as a thin forwarder to avoid touching every call site. I decided against it because two names for one action is exactly the situation I want to end. The notifications fixture already shows what happens when a helper sits in a convenient local place. Tests that pass a method group like `Telefono.Atras`, or a lambda such as `() => Telefono.Menu(menu)` or `() => Telefono.Pestana("Auditorias")`, must still bind to the `Func<string>` overload. Since the overload set moves unchanged, that binding stays the same. In the stores tests the offline loop passes `accion` from a `Func<string>[]`, and that must still resolve to the `Func<string>` overload.

The behaviour should be exactly preserved. Alerts are closed before every tap, so tests like the offline one can still call `Telefono.Pantalla()` afterward and find only the new alert or toast. The tap must still fail the test if `Telefono.Tocar` returns a non-null message, for example when an element name is not found. The wait still asserts on `EsperarAsync`. Some places call `Telefono.Tocar` or `Telefono.Escribir` directly inside `Assert.Null` with no wait, such as the sort-direction toggle in the popup and the search box. Those stay direct, because they don't trigger asynchronous work that needs awaiting.

Besides this file, every fixture that calls `Pasos.Tocar` or the local `Tocar`/`Hacer` has to switch to `Entorno.Tocar`. That includes the store detail, routes/dashboard and notifications tests, and probably others I should search for. `Entorno` also needs the `Func` and xUnit `Assert` usings if it doesn't already have them. Once `Pasos.Tocar` is gone, the compiler will flag any caller I miss, which makes the sweep reliable.

No new test is needed, since this is a pure relocation. The existing suite is the check: it should still pass, in particular the sorting loop that opens the order popup twenty-odd times, the offline scenarios that rely on alerts being cleared before each tap, and the map navigation that goes back with `Telefono.Atras`. If any of these starts failing on a leftover alert or an unfinished wait, it means the moved body differs from the original.